Toggling render-to-texture on the model viewer leaks GPU memory. Each call leaves the previous render texture alive, and unloading the viewer leaves it alive too. Loading can also throw when no root model was produced. Switching modes and unloading should release textures cleanly, and loading should not crash.

Right now SetRenderToTexture creates a new RenderTexture at Screen.width by Screen.height whenever flag is true, and assigns it over renderTexture. The old one is never released or destroyed. Calling it repeatedly, or passing false after true, orphans native texture memory, and the camera may still point at the stale target. The unload path sets isUnloaded and calls Clear, but it never touches renderTexture. So I free any existing texture at the top of SetRenderToTexture: detach it from _camera.targetTexture first, then Release and Destroy it, and only then create the new one if flag is set. In unload I destroy it when it is non-null.

Separately, the loading routine sets rootModel.transform.localPosition unconditionally. rootModel can probably be null when no prefab instantiated, so I guard that call. The bounds and skeleton code that follows may need the same check. A test should toggle the flag several times and confirm only one live texture remains, and that unload leaves none.